The theme colour fields in JalmeRix.LuckSkin mix hex and decimal literals inside the same Color.FromArgb calls. That makes the green palette hard to read and compare. Write the channels consistently in one notation, keeping every colour visually identical.

Right now SoftBaseColor, SoftAdBackColor, FontColor and LineColor pass their RGB channels to Color.FromArgb as a mix of hex and decimal literals. An example is 0x73, 200, 0x24. The doc comment says these four share one green theme and should be adjusted together. Doing that is awkward when you have to convert notations in your head just to see how the channels relate. Nothing is wrong at runtime; the problem is readability and the chance of mis-editing a value.

I'll write every channel in plain decimal. Most code that tunes colours works in decimal, and three of the literals are already decimal, so decimal needs the fewest edits. The only risk is a conversion slip: 0x73 is 115, 0x24 is 36, 0xbd is 189, 0xe7 is 231, 0x69 is 105, 0x20 is 32, 0x66 is 102, 0xd0 is 208, 0x99 is 153. Nothing else needs changing. A small check that each field still equals its old RGB triple would pin this down.